There is no way for callers to check whether a firm's back-office (LD) database for a given financial year can be reached before they use it. We want such a check, with results reported in the same style as the existing connection checks: "OK" on success, "~" plus the error message on failure.

This class already wraps TelraVio.ValidateConnection for some connection checks. The pattern sets OraConnection to currentDatabase, passes an error string by ref, and returns "~" plus the error when it is non-empty, otherwise the result. Nothing does this yet for the LD database, which depends on the firm number and the financial-year key. I'll add checkLdConnection(lnFirmnumber, lcFinYear) that calls ValidateConnection.LdConnection and follows the same convention. That way callers can treat every check the same and test for a leading "~". I'm not building a separate Oracle connection here because it would duplicate logic that ValidateConnection probably already owns.

The ref error string wins over whatever result comes back. A non-empty message is always surfaced, even if LdConnection also returned something. The caller-facing layer that exposes this probably needs a matching entry, which I still need to check. A test should pin two things: a reachable firm and year gives "OK", and a bad year key gives a string starting with "~".